The DDL statement visitor and all its provider overrides take parameter types whose names have nothing to do with the operation. Adding a primary key takes a `JoinClause`, dropping an index takes a `SelectStatement`, and moving a table takes a `ParameterName2`. Only a comment in the base class warns that these names are meaningless. This makes the SQLite migration SQL generator and its siblings hard to read, review and extend.

Each visit and write method should instead take a type named after the DDL operation it handles. All generated SQL and all error messages must stay exactly as they are.

Today the SQLite visitor overrides a long list of visit methods, and each parameter type has an unrelated name:

- `VisitAlterColumn(ColumnReference)` always throws, and its message points to EF Core 3.
- `VisitRenameColumn(TextLiteral)` and `VisitDropColumn(EmptyExpression)` pass to the base only when the manifest check succeeds. Otherwise they name the server version and the 3.25 or 3.35 minimum.
- `VisitCreateTable(TableReference)` casts `action.Table` to `SQLiteTableEntity`.
- `VisitMoveTable(ParameterName2)` always rejects.
- `GetDropTableKeyword(SortSpecification)` returns "DROP TABLE IF EXISTS".
- The four constraint visitors take `JoinClause`, `AliasedSource`, `WhereClause` and `GroupByClause`, and all of them throw.
- `WriteDropIndex(SelectStatement)` writes the DROP INDEX text.
- `WriteAlterTable(FunctionName)` rejects index renaming.

The only thing that explains these names is a comment in `DdlStatementVisitor`. It says the types identify the operation kind but their names do not describe it.

The cause is simply naming. The dispatch works, because each operation does have its own distinct type. But someone reading `VisitAddForeignKey(WhereClause action)` has to take it on trust that the type really is the add-foreign-key operation. The fix is to give each operation type a name that says what it is: `CreateTableStatement`, `DropIndexStatement`, `RenameIndexStatement` and so on. Then the base-class comment can go.

I could leave the types alone and add a using alias in every file. I reject that because it spreads the mapping across the providers and still leaves the real type names wrong. Renaming the types where they are declared is the honest fix. `VisitAddColumn(DefaultDbAction)` already has a readable name, so I leave it as it is.

Because these are overrides, every signature has to match the base exactly. This means the abstract `DdlStatementVisitor`, the shared SQL generator base, and the name validator all have to change together with the SQLite visitor. So do any other provider visitors, which I still need to go through. The protected hooks are included: `WriteCreateTable`, `WriteDropTable`, `GetDropTableKeyword`, `WriteDropIndex` and `WriteAlterTable`.

`WriteAlterTable` is an odd name for a hook that now takes `RenameIndexStatement`. Renaming the hook itself is a separate step that touches the base class, so for now I only change its parameter type.

The bodies must not change. Many of them cast the action to a base class: `(ColumnBase)action`, `((NamedBase)((ColumnBase)action).Options)`, `(NamedAction)action`, `(SchemaObject)action` and `(ReferenceBase)action`. So the renamed types have to keep exactly the same inheritance, or these casts will start failing at run time rather than at compile time.

The validator reads a rename's old and new names through `ReferencedTable` and `ReferencedColumn`. That also depends on the members staying where they are.

The compiler pins down the signatures on its own. Tests should pin down that behavior did not move:

- Each migration operation still reaches the right visit method.
- SQLite still emits "CREATE TABLE IF NOT EXISTS" and "DROP TABLE IF EXISTS".
- DROP INDEX still adds IF EXISTS only when the action's flag is set.
- Move table, alter column, index rename and the four constraint operations still throw `NotSupportedException` with the same messages.
- Rename column and drop column still pass or fail according to the manifest check and its version text.
- The shared generator's comment handling keeps its text in the writer for the next command, because it calls no `EndStatement`.